The xinput query for the state of Xvnc's "TigerVNC keyboard" is written out twice: once in the keyboard-kind tests and once in the input tests. Each copy names the device and the command separately. The query should live in one place next to the server fixture, so a change to the device name or command only needs one edit.

At present KindTests has a private KeysDown helper that calls server.Run with "xinput" and the query-state arguments for "TigerVNC keyboard". InputTests has its own KeyDown helper that runs the same command inline and checks for key[keycode]=down. The two copies could drift apart. For example, if the device name changed, one of them might be missed. The query describes the server's keyboard, not anything specific to either test class. So I'd rather put it on XvncServer as a public method that returns the raw xinput output, with a short doc comment describing the key[38]=down format.

I return the whole string rather than a parsed set or a per-key bool. The kind test checks several keys at once, including one that must not be down, and then checks that no "=down" appears at all. A raw string serves both callers without new parsing logic. KindTests loses its KeysDown helper and calls server.KeyState() directly. InputTests keeps its KeyDown wrapper but builds it on the shared method. Behaviour stays the same, so the existing assertions in both classes are the check that the refactor didn't change anything.